When the itinerary item grid is sorted by clicking a column header, such as Time, its rows reorder. The icon, Notes and Alarm columns and the row shading stay tied to the rows' original order, so they land on the wrong lines. Under Mono, the expense item grid can also be sorted from its header even though sorting is meant to be off, and that breaks the item actions that expect rows in table order. The icons and shading should follow the rows as displayed, and the expense grid should stay unsorted.

MyGetImageIndexForRow and the notes and alarm image lookups take the grid's row index and read dtItinerary.Rows[row]. That is the table's insertion order. When the user sorts the grid, the displayed index refers to the DefaultView order, which differs. So the icon in column 0, the note icon (7), the alarm icon (8) and the date-header fallback (9) are looked up on the wrong row. The same applies to the shading and header-row checks in the form's other part.

The fix is to index dtItinerary.DefaultView[row] everywhere these callbacks read a row. That matches what the grid shows whether or not a sort is active. I could instead turn sorting off on the itinerary grid, but sorting by time there is useful. So I keep it and make the callbacks follow the view. The expense grid is different. Its item handlers read rows in table order, so it should not sort at all. dataGridTableStyle.AllowSorting = false is already set, but Mono apparently ignores the table style's setting. I also need to set dgExpenseItems.AllowSorting = false on the grid itself.

Date header rows have an empty time. After a Time sort they come first, and their empty icon and time cells must still give 9 rather than -1. A test should click the Time header of Rome's item grid, then check that each displayed row's icon, note and alarm indices and its shading match that view row's data. The double-click handler should probably get a look too, since it reads cells through the grid.